The web view control misbehaves in several ways. Loading a page by address through the public load method often does not navigate, because by the time the load runs the control already believes it is showing that address. Stepping back with Pop to a page that was built from an HTML string does not rebuild it after an address load. Reading IsPopup after setting it does not reliably return what was set. Making the control a popup when it has no push view tries to add nothing to the layout. All four should just work.

The method that takes a possibly relative address builds the full address, writes it into _Url, works out _BaseUrl and _DecacheStr from it, then calls LoadURL(_Url). LoadURL compares _Url with the address it is given, ignoring case, and only sets the web view source when they differ. Because _Url was just overwritten with the same value, that comparison probably finds them equal and the navigation is skipped. I'll build the address into a local, derive _BaseUrl and _DecacheStr from the local, and pass it to LoadURL, which then compares it against the address really on screen and sets _Url itself when it loads. That beats clearing _Url first, since LoadURL needs the current value to skip reloading an unchanged page.

LoadURL also clears _HTMLStr unconditionally so a later Pop won't fall back to stale markup. That is right for a fresh load, but when the load comes from Pop (_FromPop) it wipes the markup the last step back needs, so I'll keep _HTMLStr in that case only. The IsPopup setter calls InitPopup but never stores the value; I'll assign _IsPopup before InitPopup. InitPopup removes _ReturnButton and, for a popup, adds _PushView spanning all rows and columns; if _PushView is null that adds a null child, so the add should require a non-null _PushView. The return button is still removed either way.

The sibling web view control elsewhere in the project has the same address, HTML-string and push-view code and needs the same fixes. Tests should pin down that a relative address actually changes the source and sets _Url, that loading the same address twice does not reload, that Pop back to an HTML-string page restores it while a plain address load still clears the markup, that IsPopup reads back what was set, and that popup mode without a push view does not throw.